The data-validity check in the parsing message consumer writes the future-date tolerance as a bare literal 10 in two places. One place rejects individual activity records. The other checks the last record of a panel's activity data. The rule is "not later than 10 hours ahead of the server clock", and with the value duplicated as a literal, the two checks can drift apart if someone edits only one. The value should live in a single named place that both checks share, with exactly the same accept/reject behaviour as today.

Today two conditions in this consumer, both gated on `_enableDataValidityCheck`, accept an activity date only if `cutoffDate < dActvtDt` and `dActvtDt < DateTime.Now.AddHours(10)`. The first sits inside the per-record loop over `cActvtData[j]` and skips the record with `continue` when it fails. The second checks the last element, `cActvtData[Length - 1]`, and only logs an error through `_logger.ErrorWithoutException("Save2Db", ...)`. The upper bound is the literal 10 in both places. That duplicated magic number is the problem: the comments say "10 hours in the future", but nothing ties the two sites together. Related code is moving hardcoded numbers to named values in the same way, such as the 7-byte PoS record size and the 8-hour period.

I'll replace both literals with a class-level constant, `INVALID_DT_OFFSET`, and pass it to `DateTime.Now.AddHours` in both checks. A const is enough here because nothing suggests the value needs to be configurable per deployment. I still need to check whether the constant already exists in the class or has to be declared with the value 10. It must be 10 so that behaviour stays identical. A type that converts implicitly to double works for `AddHours`.

The edge cases stay as they are. Both comparisons remain strict, so a date exactly equal to `cutoffDate` or exactly at now-plus-offset is still rejected. The comments can keep saying 10 hours as long as the constant equals 10. A test should check three things with the validity check enabled: a record dated just under the offset ahead is accepted, a record at or beyond the offset is skipped in the loop, and the same bound drives the last-record log. With the flag disabled, neither check should fire.